Two problems with serial devices. First, when I read a packet directly, for example with ReadPacketDef, the bytes are decoded but never show up anywhere else. RawDataReceived never fires for them and TotalBytesRead does not count them. Only the background read-monitor thread reports arrivals, so any monitoring or byte counts built on the event miss traffic. Second, setting Parity to space parity makes opening the port fail. Every read path should report the bytes it gets, and space parity should open like the other parity settings.

Right now the serial Device raises OnRawDataReceived in only one place: the read-monitor loop, after a successful Read that returned more than zero bytes. Read itself returns COMMAND_SUCCESS in two branches, one after an overlapped read completes and one when ReadFile finishes at once, and neither raises the event. So a direct call such as ReadPacketDef goes through Read and is invisible to event listeners. The byte count probably goes up in the same handler, which would explain why TotalBytesRead misses these bytes too; I still need to confirm that.

I'll move the notification into Read, right before each COMMAND_SUCCESS return, and have the monitor loop just call Read. Otherwise the bytes are reported twice. Keeping the event in the loop and adding it to the packet reader as well would leave other callers of Read uncovered, so Read is the single right place. One thing to check is that a successful read of zero bytes now calls OnRawDataReceived with a count of 0. Either the handler has to tolerate that, or I add a guard.

The parity bug comes from how the DCB string picks its letter. It indexes "NOEM" with CInt(_Parity), and SPACE_PARITY is presumably 4, so Substring runs past the end. Adding "S" to the table fixes it.

I'll write two tests against a socat pair. The first loads a one-packet definition (header A5, two data bytes), writes A5 01 02 from the other end, and checks that ReadPacketDef returns STATUS with {1, 2}, that TotalBytesRead is 3, and that RawDataReceived saw A5, 01 and 02. The second opens and closes a port with space parity and expects 0 from both calls.